When I transfer databases through the tool's window, the Pending and Disabled bit flags on Tasks do not reach MySQL as they were in the source. The transfer should finish with "Data transfer completed!" and every bit column should land as 1 or 0, with the destination databases fully ready afterwards.

In the insert-script builder, each column value goes through a type check. DateTime gets formatted by hand, and everything else falls into the branch that calls ToString() and doubles backslashes. A bool from the reader therefore probably reaches the script as the text True or False, which MySQL does not read as the bit the column needs. I want an explicit bool branch, placed before that fallback, that turns the value into 1 or 0. The fallback stays as it is for every other type. Doing it per type at this point is simpler than patching the generated SQL later, and it leaves nulls and dates alone.

The transfer loop calls GetDatabaseInsertScript and InsertData for each database. ExecuteProcedures has only been called on its own so far, so I probably need to run it for each dbName right after InsertData. It is worth checking whether it has to run after the data is in. The test should copy a core that holds two tasks with opposite Pending and Disabled values through the window. It should assert that the only dialog is the completion message and that both rows keep their 1/0 values.